When a player lets every round time out in G14 and finishes with zero points, no result window appears, the game sits in RESULT, and nothing is recorded. A zero total is still a finished play. It should show the result window and be saved exactly once, as G13 and G15 should.

In the RESULT branch of G14MManager, GameOver and GlobalSetting.setGameScore run only when _resultScore is above 0.0f. Afterwards the total is reset to 0.0f, so a second RESULT pass cannot save again. The same value, zero, is doing two jobs: it means "nothing earned" and it means "already saved". That is why a genuine zero score is dropped. To fix this I need a sentinel that a real score cannot take. Scores are probably never negative, so I use -1: the branch runs when the score is >= 0.0f and then sets it to -1.0f. Adding a separate bool flag would also work, but a sentinel keeps the change small and matches the existing pattern.

G13MManager, G15MManager and G15MManager_temp have the same guard, so each needs the same edit. A test should run every round to timeout in each game. It should check that the result window shows "0" with 0 correct and 10 wrong, and that the play count rises by exactly one. That test needs a longer wait for RESULT.